Bare domains in messages are extracted truncated when their TLD starts with a shorter listed TLD. "Update your SBI KYC today at sbi-kyc-update.info" reports the URL as "sbi-kyc-update.in". The extracted URL list should contain the full domain as written, so users see the real link and anything that checks the domain works on the right host.

UrlRx's bare-domain branch ends in an ordered alternation of TLDs, followed by an optional path. Regex alternation takes the first branch that lets the whole pattern succeed. Because the path is optional, nothing after the TLD has to match. For "sbi-kyc-update.info", "in" is listed before "info", so the match stops at ".in" and the trailing "fo" is dropped. The same thing happens whenever a TLD is a prefix of the text that follows it, including a longer word such as "company" after "com".

I could reorder the alternation so longer TLDs come first. That is brittle and still accepts "example.company" as "example.com". A better fix is a negative lookahead right after the TLD group, (?![\w-]), which requires the TLD to end at a label boundary. The engine then backtracks and tries "info", and it rejects cases where a listed TLD is only the start of a longer label. A dot, slash, space or sentence punctuation after the TLD is still allowed, so "sbi.co.in", trailing paths and domains at the end of a sentence should behave as before. The test should assert that Check on the KYC message returns exactly ["sbi-kyc-update.info"] in Urls.